The only test of the main window's filter popover checks that the popover opens. It never checks what the filter does. Nothing checks that the centre tabs switch when the user picks a test photo, cmd-clicks the result views, or selects a layer. I want end-to-end tests through standard input for these views. Each should assert what the user sees: the alert that appears, or the tab now shown. That way a regression in the filtering or the tab switching gets caught.

Today `MainWindow_FilterPopoverShowsTheFilterOptions` in the jobs tests closes the first window, opens the filter popover, closes it, and asserts only that "[window] FilterOptionsViewController" is printed. That proves the popover opens, not that it filters. It also sits among job tests, and these are view checks. I'll move the view checks into their own test class about views. In the filter test I'll open a saved project whose template is Stories, enable the filter, and run process-all. Probably none of the default test photos has that orientation, so the user should get "Select test photo first". The tab test clicks a test photo, cmd-clicks the current and previous result views, plain-clicks a result, and selects a layer row. It then asserts the exact sequence of "[tab]" lines, so the plain click is pinned as switching nothing.

The new class needs the project builder and the runner, and both are private here. I'll make `SavedProject` and `Run` internal rather than copy them. `SavedProject` gets an optional orientation parameter defaulting to Vertical, so existing callers keep their vertical project and the filter test can ask for Stories. It just passes the orientation on to `ProgramWindowsTests.Project`. The old popover test goes, because the new filter test also asserts the FilterOptionsViewController window line. The new class joins the same "Photoshop" collection, so it doesn't run in parallel with these.